Two bugs in the common helpers need fixing. Clicking a ribbon button such as "UploadApp" while no drawing is open throws instead of quietly doing nothing. Writing text with TextHelp.WriterText and isEnd false, or writing with WriteLog, leaves the tail of any longer old content after the new text. That corrupts files and logs. A rewrite should replace the file completely. A button clicked with no drawing open should simply run nothing.

The ribbon command handler's Execute reads Application.DocumentManager.MdiActiveDocument and calls SendStringToExecute on it directly. With no document open that is a null dereference. The smallest fix is a null-conditional call, so the command is silently skipped. I don't think a message is needed here, because a command with no drawing has nothing to act on anyway. In TextHelp, both WriterText overloads and WriteLog open the file with FileMode.OpenOrCreate, which does not truncate. Writing from the start therefore overwrites the beginning and leaves the longer old tail in place. For WriterText I keep OpenOrCreate when isEnd is true, since that branch appends, and switch to FileMode.Create when isEnd is false. WriteLog always writes from the start, so it simply uses Create. Calling SetLength(0) would also work, but Create states the intent directly. The doc comments need updating to match.

Tests should pin down both behaviours. One test sets MdiActiveDocument to null, finds the UploadApp button on the ribbon, and asserts that executing its handler raises no exception. The other writes a longer string and then a shorter one and checks that only the short one remains. It does the same with the array overload, expecting the last line plus a newline. Then it calls WriteLog twice, longer first, and reads log.txt from the current directory, which needs the System.Collections.Generic import for List.